When an object has an empty rn but a dn, the rn is derived from the last segment of the dn. A dn whose bracketed name contains a slash, such as a prefix or IP inside "[...]", gets cut in the middle of the brackets and yields a broken rn. The rn should be the whole final segment, with any slashes inside brackets kept. This applies both when writing XML and when reading it.

In WriteXml with WriteXmlOption.All, and in the attribute-reading switch for "rn", an empty rn falls back to Regex.Replace(dn, "^.*/", ""). That pattern greedily strips everything up to the last slash in the dn. It ignores the brackets ACI uses to wrap names that may themselves contain slashes. So for a dn like "uni/tn-a/rstoLDevForEpgToIp-[10.0.0.0/8]" the result would be "8]" rather than the bracketed rn. The existing comment already notes this flaw.

I want the prefix match to cross only slashes that sit outside brackets. With .NET balancing groups I can count bracket depth. The pattern is ^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/. The repeat consumes non-bracket characters, pushes on "[" and pops on "]". The conditional fails if any bracket is still open, so the slash that ends the match must be at depth zero. Backtracking still picks the last such slash, because the repeat is greedy. I prefer this to splitting the string by hand, because it keeps the one-line Regex.Replace form in both places, which must stay identical. I update the WriteXml comment to match. The reader's ordering caveat, where dn must come before rn, stays as it is.

Tests should cover a dn with no slash, which is returned unchanged, and a slash inside brackets. They should also cover nested brackets and more than one bracketed segment. A dn with an unbalanced "[" is worth pinning down too: there no slash after it can match, so the fallback takes the last slash before the bracket, or returns the whole dn if there is none.